When a consumption charge is billed by tiers, the result of the whole call only reflects the last tier processed. If an earlier tier fails, but a later one succeeds, the call still reports success and the failure goes unnoticed. A charge with no tiers at all reports failure. The call should report failure whenever any tier fails, so that callers can trust its result.

Both SetGastoAplicacionConsumoConcesionesTramos and SetGastoAplicacionConsumoContadoresTramos load the charge, take its tiers from GetTramosConsumoDerrama, and loop over them. Each pass assigns the result of the per-tier save straight to exito, which starts as false. Each pass overwrites the one before, so only the last tier decides what is returned. A charge with an earlier tier in euros/m3, for which no rows are built, followed by a tier in euros/1000m3 that bills, returns true. I start exito as listaTramos.Length > 0 and combine each tier's result with && exito. An empty tier list then still returns false. The save call comes first in the expression, so every tier is still attempted after a failure instead of being skipped by short-circuiting.

Whether the tiers that already saved should be rolled back is a separate question that I am leaving alone for now. The test builds a charge with a failing euros/m3 tier and a later euros/1000m3 tier. It then checks that both methods return "false".